GetStatsForPeriod in ChatService returns a tuple whose element names are lowercase camelCase (promptsCount, totalCost, …). GetDailyStats in the same class already uses PascalCase names, as do the stats DTOs, so the service exposes two naming styles for the same figures. The period stats tuple should use PascalCase names too, so callers read every stats shape the same way.

Right now GetStatsForPeriod(DateTime startTime) returns a named tuple with camelCase elements: promptsCount, messagesCount, totalInputTokens, totalOutputTokens, totalCacheReadTokens, totalCacheWriteTokens, totalCost and totalProcessingTimeMs. Further down, the method that wraps it builds an anonymous object with PascalCase properties (PromptsCount, TotalCost and so on) by reading tuple.promptsCount and the others one by one. GetDailyStats already returns PascalCase tuple names, and it is gaining TotalCacheWriteTokens, though it still has no TotalProcessingTimeMs as GetStatsForPeriod does. The camelCase names in GetStatsForPeriod are the odd ones out.

I'll rename the tuple elements in the signature to PascalCase and update the anonymous-object initializer to match. Tuple element names are compile-time only, so the element order and types stay the same and the anonymous object's property names stay the same, which means any JSON built from it is unchanged. Any other caller that reads these elements by their camelCase names will fail to compile, so I need to search for uses of GetStatsForPeriod outside this file; positional deconstruction will keep working. A test should check that the period stats response still has the same PascalCase property names and values, including TotalCacheWriteTokens.